The tutorial test currently dismisses each lesson slide by calling the controller's continue method directly. That proves nothing about whether the on-screen Continue button actually works. The test should press the Continue button the way a player would, and then check that the slide really registers as finished, so a miswired button gets caught.

Right now the fixture builds the slide prefab with a "Continue" child that is only a plain Transform's GameObject. In the lesson loop, the test finds the cloned lesson and calls Continue_Button on its Tutorial_Slide_Controller directly. That skips the button entirely, so a broken onClick hookup would never show up. I want the fixture's Continue child to carry a UIButton whose onClick delegate points at slide.Continue_Button, wired through EventDelegate.Add the way the real prefab presumably wires it. Then the test can find "Continue" under the shown clone and send it "OnClick", so the event goes through UIButton.

I also have to make sure the delegate survives instantiation. It is added on the prefab's slide, and it probably needs to point at the clone's controller after Instantiate, since we assert on the clone. That needs checking. A further check is whether the Child helper actually creates a UIButton when asked for that type. The assertion should pin down that isFinishSlide is true on the shown clone after the click. A plain "no exception" check is not enough, because if the click never reached the handler, nothing would throw.